Device and service names that contain non-ASCII characters are not handled reliably. A device named something like "Jörg's desk phone", a service called "Série", or a file path with an umlaut may come back changed, or not come back at all, from storage, inquiry or bonding. The local device name is also passed to the native side as the bare encoded bytes rather than as a terminated string. Users in non-English locales name their devices this way, so these names should survive every store, lookup, modify, delete and discovery call exactly as entered. Tests should show that they do.

Today the storage tests use only ASCII names such as "Desk Phone" and "Serial", so they would pass even if every string crossed the native boundary as ASCII. The inquiry decoder shows the risk. It reads each result's deviceName with Encoding.ASCII.GetString over BT_SDK_DEVICE_NAME_LEN bytes, which turns each byte of any multi-byte character into '?'. SetLocalDeviceName clears its buffer and then throws it away by assigning byteName = Encoding.UTF8.GetBytes(sName). The native side then gets an array exactly as long as the name, with no terminating NUL after it.

For the decoder, the fix is to read the name as UTF-8. The existing Replace('\0', ' ').Trim() can stay, because NUL padding is a single byte in UTF-8 as well. For the local name, I keep the cleared buffer and encode into it with the GetBytes overload that takes a target array and offset. The bytes after the name stay zero, so the name arrives NUL-terminated. I also correct the doc comment, which currently says the encoded bytes replace the buffer. Another option would be to append a zero to the encoded array. But reusing the buffer that is already cleared keeps a fixed size and matches what the code was clearly meant to do. A name longer than the 256-byte buffer would make that overload throw, and that case needs a look.

The main change is to the tests. In the device storage file I replace "Desk Phone" with "Jörg's desk phone" and "Serial" with "Série" everywhere they appear. That covers add, the duplicate-name rejection, get, get-all, modify, get-by-old-name failing, lookup by address, and the cleanup calls in the finally blocks. The cleanup names must change too. If they don't, a failed run leaves a stray device behind, and NumDevices() stops balancing for later tests. The name also contains an apostrophe, which checks that punctuation passes through unchanged. I leave "Hall Phone" and "Push" as they are, so two of the tests mix ASCII and non-ASCII entries.

The serial-port server test says its name is 70 characters and its path is 200 characters. I change "workshop" to "Bäckerei", which keeps the length at 70 characters but makes it 71 UTF-8 bytes. For the path I use "/var/spool/bänk/" followed by 184 'p's, so it is still 200 characters and one byte longer when encoded. If the native record's field limits count bytes rather than characters, this is a real edge case. Whether those limits leave room for the extra byte needs a look before the test can be trusted.

I also keep the expected path in a local variable and compare against that, not against server.filePath. AddSerialPortServer takes server by ref, so the struct may be written back. Comparing read.filePath with server.filePath could then check a possibly damaged value against another copy of the same damage. The local string is the fixed input, so the test checks against what was actually intended.

The same approach probably applies to the discovery and OBEX tests. They should use a peer named "Casque d'écoute" in both the inquiry results and the bonding result, and a device named "Téléphone", including a pushed file name with accents. Together the tests should show that a non-ASCII name comes back byte-for-byte through storage, inquiry and bonding. They should also show that lookups by that name succeed and lookups by a stale name fail as before.